Closing the instructor application can hang indefinitely. The close path waits for the session-file collection callback, but the callback never seems to run while the window is blocked. Startup can also fail when it tries to force the `enableInstructorMonitor` setting on. Closing should finish once collection completes, and startup should not break over that setting.

In the close handler, when the user hasn't cancelled and `_collectedSessionFiles` is false, the code calls `CollectSessionFiles` with a callback that signals an AutoResetEvent, then calls `WaitOne` on the same thread. That callback is probably marshalled back through the UI dispatcher. If so, the dispatcher thread sits blocked in `WaitOne` and the callback can never run, so close deadlocks. I'll swap the event for a DispatcherFrame. The callback sets `Continue = false` and I call `Dispatcher.PushFrame`, which waits while still pumping messages. The caller still only returns after collection is done, and this avoids redesigning close into an async flow. Re-entrancy during the nested pump is a risk worth checking, for example a second close request arriving.

Separately, writing to `ConfigurationManager.AppSettings` at runtime throws because the collection is read-only. I'll wrap that write in a try/catch and ignore the failure, with a comment saying so. A test should check that closing with uncollected files returns without hanging, and that startup survives the setting being absent or not "true".